Localizations decides which dictionary to fill by comparing the saved language index with an enum that lives in the separate Language class. The localization tables should not depend on that other class just to know what a stored number means. Localizations should read the saved index on its own terms. Korean, English, Japanese and Traditional Chinese must keep mapping to the same stored values, so existing players see no change in their chosen language.

Right now CheckUsersLanguage reads PrefManager.instance.GetLanguage() and compares it, branch by branch, against (int)Language.LANGUAGE.KOREAN, ENGLISH, JAPANESE and CHINESE_T. It then calls FillDictionaryKR, EN, JP or CN. That means the numeric meaning of the saved preference is owned by another component's enum, and Localizations cannot be understood or moved without it. I'll declare a small nested enum inside Localizations, documented as the languages in saved-index order, with KR, EN, JP and CN. The four branches will compare against it. I keep the if/else chain as it is rather than reworking it into a switch or a table, because the task is only about ownership of the mapping.

The key risk is ordering. The stored value is a plain int, so the new enum's order must match the one the old enum produced. If it doesn't, existing saves open in the wrong language. I still need to check Language.LANGUAGE's underlying values, and whatever writes the preference, against KR, EN, JP, CN as 0 through 3. An index outside those four still matches no branch and fills nothing, and I leave that behaviour alone. The doc comment on the Chinese fill mentions LANGUAGE.CHINESE_T and should name the new member. Other users of Language.LANGUAGE probably exist and need a look. A test should set each stored index and assert that the matching FillDictionary method runs.